Saving an edited table back to the database through dbClient.updateTableToDB does not work: new, changed and deleted rows are not written back. The fix should go in along with tests that exercise dbClient's SQL execution, table loading and saving against a real database file built from the project's SQL schema.

updateTableToDB builds an OleDbDataAdapter from the select statement and calls Update, but nothing generates the insert, update and delete commands. Update therefore probably fails or writes nothing for modified rows. Attaching an OleDbCommandBuilder to the adapter supplies those commands from the select. That is simpler than writing the commands by hand. It does need a primary key on the table, which ip_number.sql probably gives on ip. A new DbClientTests class should create a fresh database file per test, run the schema through executeSQL, insert rows and save them. The tests should check that an edit and a delete persist, that executeSQL returns the affected row count, and that a statement violating the key raises an OleDbException and leaves the data unchanged.

Those tests need the path to src, and the updater test helper already works that path out inline. So in UpdaterTests I pull the expression into a shared internal static SrcDir and build the bin/Debug/net48 output path from it. The resolved location stays the same.